In the heat-treatment (TratamentoTermico) segment class, the fiscal-operation description field is named v_ds_codigo_operacao_fiscal. Other segment classes, such as Distribuicao, are moving to v_ds_operacao_fiscal. This class should use the same field name so the segments read alike and shared code or conventions line up. Behaviour must not change.

Right now the class initialises v_ds_codigo_operacao_fiscal to string.Empty. It also fills that field from the "ds_codigo_operacao_fiscal" column in the DataRow constructor, using clsBase.CarregaDataRowString. The Distribuicao product class is being renamed from ps_ds_codigo_operacao_fiscal to v_ds_operacao_fiscal. There the column name stays "ds_codigo_operacao_fiscal", so I follow that here. I rename only the field and keep the column string untouched, because the database and stored procedures probably still return that name. The return field, v_ds_operacao_fiscal_devolucao, already follows the shorter pattern, and a comment notes that it reads from "ds_codigo_operacao_fiscal_devolucao". So this rename makes the pair consistent.

Both the constructor default and the DataRow load point at the renamed field. Every other reference to v_ds_codigo_operacao_fiscal in this class, such as a property getter/setter or XML writer, probably needs the same rename, and I still need to check for them. The field's declaration must be renamed too, or the build breaks. A test should build the object from a DataRow whose "ds_codigo_operacao_fiscal" holds a known value and check that the public description property returns it. It should also check that a default-constructed object returns an empty string.